When a panner drag is cancelled with Escape, the selection snaps back to where it was before the drag, but SelectionChanged subscribers are never told. They are left showing the last dragged position. Cancelling should notify listeners of the restored selection, just as any other selection change does.

In Panner_EndDrag, a cancel writes rectfSave straight into the rectfSelection field. That bypasses the Selection property. The property setter is probably where SelectionChanged is raised, and where any repaint happens. So after Escape, panner.Selection reads back the original rectangle, while every subscriber still holds the value from the last drag step. I could raise the event by hand after writing the field. But assigning through this.Selection reuses the one path that already does notification, so it can't drift out of step with it. I still need to check what the setter does when the value is unchanged, and whether it clamps to the placement.

The existing test already drags, presses Escape and checks that the selection is restored. I'll have the SelectionChanged handler record p.Selection as well as counting calls. Then I'll assert that the last value it saw equals panner.Selection after Escape. That pins down that subscribers hear about the restored rectangle, not just that the field was reset.